In trial mode, choosing online multiplayer from the title menu should only offer the purchase. It must not start a multiplayer session or change the game mode. Nothing currently guards this behaviour, so a regression could go unnoticed.

The title menu already has tests for flows like unplugging the pad, which sends the game back to the title. Nothing covers what happens when a trial player picks the online multiplayer entry, which is probably the second item, reached with a single Down press. The intended outcome is that the purchase offer appears and the game stays where it is. Since only this test changes, I assume the menu code already behaves this way, and I want to pin that down rather than change it.

Using GameHarness, I go to the title menu and first assert Guide.IsTrialMode, so the test fails loudly if the harness default ever changes. I press Down and then A, and let five frames pass so any state change has time to happen. Then I assert two things: the state is still States.Startscreen, and h.Game.GameMode is still ActionPart.GameType.SinglePlayerCampaign. The second check matters because the mode could switch to multiplayer even if the screen does not, and that would break the single-player flow later. I still need to check that the unqualified State accessor used in the assertion resolves to the running game's current state.